Each close handler that asks whether to keep unsaved changes compares the answer from KeepChangedData against its own enum, and these enums use different names. The forms should all read that answer through a single shared set of Yes, No and Cancel values, so the choices stay consistent and easy to follow.

In this form's closing handler, the result of oMessage.KeepChangedData is matched against E_KeepChangedData.Yes, Cancel and No. A Yes that fails SavedOK keeps the form open. Cancel puts focus back on txtCardName and sets e.Cancel. No lets the form close without saving. Other forms do the same job with KeepDataResponse, KeepData, C_FormMethods.meKeepChangedData, teValueChange or M_Enums.Answer. Every one of them is describing the same three-way answer, and that spread is the problem. I'm using the YesNCancel enum in M_Enums (Yes = 0, No = 1, Cancel = 2) in every caller rather than keeping one of the existing per-form enums, because the answer belongs to KeepChangedData and not to any one form.

Only the case labels change here. The branch bodies and the empty Case Else stay the same. I still need to confirm that KeepChangedData returns these same numeric values. Otherwise a form whose old enum numbered its members differently would quietly take the wrong branch. A test should show that answering Yes on this form, with a failing save, keeps it open, that Cancel refocuses the card name, and that No closes it.